The doctor's-advice fragment does not tell the user when loading the advice records fails. The loading indicator closes and the error is either lost or crashes the view. Any failure should appear as a warning carrying the error text. Separately, the receiving-department and project-unit lookups are built in a form that probably does not match the maps' declared type, so the code does not build cleanly.

The record-loading block has a try and a finally that calls Loading?.Hide(), but no catch. When a query or conversion throws, the exception leaves the method after the indicator closes and the user learns nothing, apart from the existing "无医嘱记录！" message for the empty case. I want a catch for Exception that passes ex.Message to Messager?.Warning and keeps the finally as it is, so the indicator still closes on every path. Catching broadly is reasonable here because this is a UI boundary. A test should force the load to throw and check that a warning with that message appears and the loading indicator is hidden.

In the initialization, ReceiveDeptMap and ProjiectDanWeiMap come from ToDictionary over LoadTableData results. Because the lambdas return strings, the result is a Dictionary<string,string>. The neighbouring YiZhuItemType is a Dictionary<object,object>, so these maps are probably typed the same way, and a string dictionary does not convert to that. Casting both key and value to object inside the lambdas gives the right type. The key stays k.Id.ToString(), so the comment about string keys still holds and lookups by string id keep working. I should check JiJiaTypeMap's source type too.